The signing test in DtoDataValidatorTests builds its own throwaway self-signed RSA certificate. It does not use the certificate the program actually loads. As a result it can pass even if signing with the real certificate and private key is broken. The test should sign and verify with the program's real certificate.

Right now SignedBody_ValidatesOnlyUnchanged creates a 2048-bit RSA key and a self-signed CN=OceanSyncTest certificate. It then round-trips that certificate through a PFX export so the private key is usable, and signs the body with DtoDataValidator.SignStringData. The comment says this copies what CertificateHandler.BuildSelfSignedServerCertificate produces, because FriendlyName throws on Linux. That makes it a hand-kept copy that can drift from the program. I'd rather call CertificateHandler.GetCert(), which loads the certificate with its private key from the program's .pfx. Then the test exercises the same certificate production code signs with.

GetCert probably depends on the program's folder layout, so the test has to call TestFolders.Use() first. I still need to check that this sets up whatever path GetCert reads, and that the .pfx is there for tests. With the key built locally gone, the System.Security.Cryptography usings go too. The returned cert is probably cached or owned by CertificateHandler, so I won't dispose it here. The assertions stay the same: the signature validates for the unchanged body and fails once the body changes.